In FishPath, the collinearity check that decides whether to add a new path point or replace the last one uses the variables `untilLarged` and `betweenSmall`. Their names say nothing about what they hold, so the check is hard to read and to maintain. Rename them to describe the segments they represent, without changing behaviour.

Once the path has at least two points, the code builds two vectors. One runs from the last recorded point to the fish's current position. The other is the last recorded segment, from the second-to-last point to the last. It takes the x/z cross product of the two; if the absolute value is above zero, it appends `transform.position`. Per the comment, a zero value means the point is collinear, and the endpoint is replaced. The names `untilLarged` and `betweenSmall` are unclear and do not match the comment's wording about "the new point" and "the last segment". Naming them `newSegment` and `lastSegment` makes the cross-product line read as what it is.

This is a pure rename inside one local scope. The arithmetic, the `> 0` threshold and the add/replace branches stay exactly as they are, so no other code needs to change. The existing behaviour, including an exact-zero test with no tolerance, is deliberately left alone here. A test for collinear versus turning points should pass unchanged before and after.